The data source object today only remembers its name, whether it can be renamed, and the extra information from its last browse of the remote device. Code generation and the editor also need its variable mappings, provider settings, default-update choices, update rate, and whether it changed on the last browse. They also need the alarm text lists and referenced image pools from that browse. The data source should hold and expose all of this.

At the moment the class implements little beyond CanRename and LastAdditionalBrowseInfoResult. The interface is gaining Mapping, ProviderSettings, UpdateByDefault, AfterBrowse, AlarmConfigTextListInfo and AlarmConfigReferencedImages, so the class has to supply them. For the mapping I keep a concrete MappingInformation that is created once and read-only, and I expose it to the interface as IMappingInformation through Mapping. Code holding the class can then change it through the public MappingInformation property, while callers that go through the interface see only IMappingInformation. UpdateByDefault is a dictionary that is never null. ProviderSettings starts out null, which matches the interface's "null while it has none". UpdateRate is in milliseconds and defaults to 200.

The two alarm properties are not stored. They are derived from LastAdditionalBrowseInfoResult with OfType, and the null-conditional keeps them null before any browse, as the interface documents. For images, some AlarmConfigInfo entries may have no ImagePools, so I filter out the null ones before SelectMany. I also add an internal helper that looks up the provider for the settings through Common.GetProviderBySettings and creates its code generation. Whether that lookup can fail for unknown settings still needs a look. Tests should check that both alarm properties are null before a browse, that entries without image pools are skipped, and that the defaults hold: update rate 200, and an empty but non-null UpdateByDefault.